On the country battle map, nothing in the test suite confirms that a city under attack shows a battle marker, or that the marker goes away again. We want a test that marches a team on a city, checks that only that city shows the battle, retreats, and checks that the marker clears. That way a marker that never appears, shows on the wrong city, or stays stuck on the map is caught.

The country tests already use helpers such as Enter, MarchOn, Click, RunUntil, Text, Dismiss and Leave, along with path constants like Fight and Main. None of the existing facts look at the map itself. The map cities are under "CountryBattleAI(Clone)/GuoZhan_City/", and the battle marker is probably a "BattleEffect(Clone)" child spawned under the city. So the test asserts on that child's presence with GameObject.Find and does not read any internal state.

The sequence starts by checking there is no marker on city 104 before marching. After MarchOn(104), it waits up to 10 for the marker to appear there and checks that neighbouring city 105 has none. Next it clicks ButtonRetreat in the fight UI and waits for the DarkAndRetreat dialog's team label. It then picks 105 as the retreat target and waits for Team1's LabelState to read "Waiting". Only after that does it require the marker on 104 to disappear, since removing the marker is a separate step that may lag behind the team state. It finishes with Dismiss and Leave so later tests start clean.